The admin code-behind classes in GalleNor (pages, the image-load handler, the validation-image page) put `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method, property accessor and constructor. No code needs this. It is noise that hides the real logic and stops the JIT from inlining trivial members such as `Myimgvalue`'s getter and setter or `IsReusable`. Please clear this out so these files read like ordinary ASP.NET code, with exactly the same runtime behaviour for page loads, binding, saving, deleting and image generation.

Right now every event handler in this list page carries a `NoInlining` attribute, and so does every helper. That covers `Page_Load`, `BindData`, `BindCategory`, `GetShortDate`, `ddlClassId_SelectedIndexChanged`, `GetNewTitle`, `rptList_ItemCommand`, `lbtnDel_Click` and `btnSelect_Click`. The file also imports `System.Runtime.CompilerServices` only to make that attribute available. The sibling admin files do the same thing, even on empty `Page_Load` bodies, parameterless constructors like `MenuList()` and `AddNews()`, and single accessors. None of these methods takes a stack-walking or reflection path that I know of that would need a stable frame. So the attribute brings only clutter and stops inlining.

I'll take off the attribute and the now-unused `using` in each affected file, and leave the method bodies alone. One option would be to keep the attribute only on the larger handlers. But no method has a documented reason for it, and a partial cleanup would leave readers wondering why. Taking it off everywhere is the consistent choice. The `rptList_ItemCommand` handler calls `StMv4UGZSCgtCAh0qC.ZOtvsdnpfXIsPvYBpr.IkoAuucK1(22222)` to get a control id. What that call does is unclear. I won't touch it as part of this cleanup.

There are a few edge cases. In one file the auto-property `Myimgvalue` had attributes on each accessor, so it collapses to a plain `{ get; set; }`. In another, the explicit getter and setter stay as they are, just without attributes. The `IsReusable` getter on the handler keeps returning false. Dropping the `using` is only safe where nothing else in the file uses that namespace. I need to check each file for other `CompilerServices` types, and the compiler will catch any I miss. I should also look for anything elsewhere in the project that inspects call stacks, such as `GetCallingAssembly` or `StackTrace`, since inlining could change what it sees. I think that is unlikely.

For verification, the build must succeed with no unused-import warnings. The admin pages should log in, list, filter by category, toggle flags, delete and save the same as before. A small reflection check over the `GalleNor.admin` types could assert that no method still has the `NoInlining` implementation flag, so the attribute doesn't creep back in.